The data server protocol parser understands only line time updates, "master table not available" replies and server pings. Master table data and its completion, depth-of-market book snapshots, and real-time data filtering replies arrive unparsed. The client needs to decode these so callers can act on them.

Right now the ResponseType enum in this parser stops at ServerPing = 3. The factory dictionary maps only LineTimeUpdate and MasterTableNotAvailable, so ServerPing is the one enum value with no factory. Any body tagged 4 through 7 has no factory to build it. How ParseData handles a missing key still needs a look. The new response classes are being written elsewhere: DoMBookInfoResponse, RealTimeDataFilteringResponse, MasterTableDataResponse and MasterTableDataCompleteResponse, each with a Factory. Here I only need to add the four enum members with the wire codes 4, 5, 6 and 7 and register the factories against them.

I could dispatch inside ParseData with a switch, but the dictionary already is the dispatch point, so extending it keeps one table. The visitor interface gains four methods, so every existing IDataServerDataVisitor implementation must implement them or derive from BaseDataServerDataVisitor. Tests should pin each code to its factory and check the IsFinalizingResponse flags: master table data stays open, and the complete response finalizes.